In the executive salary form (FrmDirigenti_Stipendi), the recalculate button and the "save and new" button do nothing when clicked. The shared click handler is looking for control names that do not match the real buttons. Both buttons should run their actions again: recalculating, and saving the current row before adding a new one.

The shared click handler in FrmDirigenti_Stipendi branches on sender.name. It compares against "CmdRicacola" and "CmdSalvaeNuovo". The buttons are probably named CmdCalcola and CmdSalva_Nuovo, so no Case matches them and the click falls through silently. Ricalcola never runs. Save-and-new neither runs ControlloValori nor saves. I could rename the controls in the designer to fit the strings, but the strings are the misspelled side. The "Ricacola" one is plainly a typo, so I'll correct the literals in both Case labels.

The inner check `If sender.name = "CmdSalvaeNuovo" Then SalvaDato()` has to change along with its Case label. If it doesn't, the save-and-new button would add a new row without saving first. I still need to confirm the designer names and that these buttons are wired into this handler. A test should click each button. It should check that Ricalcola runs, that save-and-new calls SalvaDato after ControlloValori passes, and that plain CmdNuovo does not save.